The shop tests do not cover three purchase paths. The first is the garage's event sale, where a tire package is bought for gold. The other two are the lobby's first-buy and rebuy offers, which send the player to the store. We want a test that buys a package from the event sale and checks four things: the server gets the right package number, gold and the money label drop by the price, the account gets the tires, and the sale closes after its confirmation. For the two offers, an unpaid store answer must grant nothing, leave no loading screen, and close each offer.

The shop tests already sign in and build the shop through the ShopScene helper. No test builds the garage, and the garage's event-car button is where the event sale opens. MyCarHouseMain's Awake and Update read many fields: viewports, the title menu, money info, the tire board, sliders, arrows, the class-up guide, and others. So I need a small builder on ShopScene that creates a MyCarHouseMain object with exactly those fields, wired the way SettingMyCarHouseMain does it. Its event-car button gets a UIButtonMessage that calls OnEventCarList. I keep the object inactive until it is wired, so Awake sees complete fields. I build only what the event path reads, not the whole garage panel.

For the sale, I press the event-car button, find the EventSale under the Popup-tagged root, and let a frame pass. Then I page right, pick Page_1/Package7 and confirm with Ok. The test should pin the request to /shop/package/buy and its shopReq.packageNo of 7. It should also pin the client's gold going from 12000 to 7000, the money label reading "7000", and the server account's tires going from 5 to 10. Finally it checks the BuyComplete popup and that the sale object is destroyed before I press Done. Checking both the client and the server account catches a grant that reaches only one side.

The lobby's notify stage opens the offers through NoneBuyUser.Create and BuyUserRebuy.Create, and the test opens them the same way. For each offer I press Buy and wait for a popup whose ok method is "Done". I assert the product id passed to purchaseIAP: chacha_CN_008 for the first-buy offer and chacha_CN_009 for the rebuy. For the first-buy offer I also check that the popup key is BilingPlatform_ER_1003. After Done, the offer component should be gone from the popup root.

The edge cases sit at the end of the unpaid path. No Loading should be left open, because a stuck loading screen would block the lobby. Trophies should stay at 30 on both the client and the server, so an unpaid answer grants nothing. I wait with RunUntil on these conditions and add no fixed frame counts, because the popups close over several frames.